The test fixture currently plants a "MainCamera"-tagged camera before entering the town. So nothing checks that the town scene provides its own main camera. It also doesn't check that the camera follows the player without errors. Each scene should bring its own camera, and entering the town should be shown to frame the player at the camera script's distance, with nothing thrown.

Right now ClientFixture.EnterGame creates a "Main Camera" GameObject tagged MainCamera, adds a Camera and marks it DontDestroyOnLoad. It does this just before replying to the scene request, and its header comment says scenes aren't written. That masks whether the real scene loading sets up a camera. I'm removing that scaffolding and the comment. The game side then has to supply a main camera per scene. That probably means sceneManager.mainCameraScript has to be wired to Camera.main, and those other files still need checking.

The new test captures Console.Error around c.EnterGame and asserts no "Exception" text appears. That catches a missing-camera null reference that would otherwise only be logged. It then aims at the player's position plus Vector3.up. It checks that Camera.main's distance to that point matches mainCameraScript.GetDist() to two decimal places, which pins down that the camera actually follows the player.